The Red Storm Charge skill in networked play starts (its sound plays) but nothing else happens. The hero never charges at the opponent, never lands, and no damage or effects reach anyone. What is wanted is a working charge: the hero travels with the skill's wave to the chosen opponent and lands when the wave stops. The skill's effects should land on the opponent, and on anything the charge touches, applied by the server only.

Right now `ActivateSkill` plays the activation sound and stops there, so `SkillPass1Server` never runs. `SetTarget` is empty, so contacts reported to the skill do nothing. `Update` only advances `timeToSkill` and waits for `didCharge`, which nothing sets. The fix is to call `SkillPass1Server` after the sound. There, alongside setting `isChasing` and turning the hero, the server applies the first effect to `skillPosition.myOpponent`. `Update` then drives the charge. While `isChasing` and not `didCharge`, the hero copies the position and rotation of `skillPosition.myParent` as long as `isWaveMoving` holds. Once the wave stops, it calls `Charged`.

I tie the hero to the wave rather than moving it on its own. The homing wave in `NetSkillPosition` now steers toward its target and clears `isWaveMoving` when it snaps within `waveMinDistance`, so there is one source of motion. Landing on "wave stopped" also covers a wave that halts early. The second effect goes to the opponent where the explosion is activated, and to any target passed to `SetTarget`. Both happen only under `uLink.Network.isServer`, matching the pillbug skill.

I still need to check two things. `Charged` should set `didCharge`, otherwise it fires every frame. `myOpponent` may be null. A test should pin down that the hero tracks the wave while it moves, that `Charged` runs exactly once, that effects apply on the server only, and that `SkillPass2` follows at `timeToPass2`.